When a VCNS blueprint is loaded by its template id, the load balancer backend pools come back without their virtual IPs or their service ports' health checks. This holds both for the pools on the blueprint's LoadBalancer and for the pools tied to each component template. Code that reads these nested details gets empty or missing data. The loaded blueprint should carry the full backend pool configuration.

The query on vcnsContext.VCNSAppServiceTemplates expands LoadBalancer.Backendpools and each component template's Backendpool. It goes no deeper, so VirtualIPs on each pool and HealthCheck on each pool's ServicePorts are never requested. With an OData-style Expand, unrequested navigation properties stay unloaded on the client, which is probably why consumers see nothing there. I want both paths expanded more deeply: Backendpools and Backendpool through First() into VirtualIPs, and through ServicePorts.First() into HealthCheck.

I'm replacing the shallow expands, not adding to them. A deeper path should pull in the intermediate collections too, so Backendpools, Backendpool and ServicePorts still arrive. I still need to confirm the client turns the First() chains into the nested path I expect. A test should load a blueprint with pools that have virtual IPs and service ports with health checks, at both the load balancer and component level, and check that all of them are filled in. It should also check that a pool with no ports or VIPs loads without error.